The main window no longer compiles, and the rest of the project fails with it. Its source imports several project namespaces that no longer resolve. The settings button is declared under an unclear one-letter name. Setting the grid's border style does not compile inside the form. The window also has no frame for asking the gateway for its version and chip ID, and no way to tell that the chip ID is still unknown. I want the window to build and start again, with the chip-ID query ready for the connection code to use.

The form's using block pulls in ProComm.File_Management, ProComm.Forms, ProComm.Input_verification, ProComm.UserControls and ProComm.Remote_Learn. Those namespaces probably no longer exist. The helpers that were spread across them (hex and decimal key filters, array concatenation, base-ID frames, default unlock code) now sit in a small static Common class in the ProComm namespace. LogHelper, which the constructor calls with "ProComm application start", probably lives in ProComm.LOG2, so I drop the dead imports and add that one, as the sibling files do. The grid line uses a bare BorderStyle.Fixed3D. Inside a MetroForm that name probably binds to the form's own BorderStyle property rather than the WinForms enum, so I spell out System.Windows.Forms.BorderStyle instead of renaming or aliasing.

The button field called `c` becomes settingsBtn. Wherever it is created and its click handler wired (probably the designer part of Form1) has to follow, or the build breaks there instead. I add the chip-version request as a fixed ESP3 frame, like GET_BASE_ID in Common, rather than building it at runtime. The other frames are literal too, and this keeps the bytes easy to compare with a capture. I also add a four-byte all-zero value meaning "ChipId not set yet". Because it is a shared static array, code must compare against it with SequenceEqual, never by reference, and must never write into it. Otherwise every form sees the change.

A test should pin the frame bytes, 55 00 01 00 05 70 03 09. The header checksum over 00 01 00 05 and the data checksum over 03 can be checked with the new Crc8.ComputeChecksum. A second test should check that the not-set chip ID is four zero bytes and differs from any real answer. Beyond that, a clean build of the whole project is the main check.